When the game starts online but the Swrve SDK never initialises, the loader waits for content and never moves on, so the player never reaches the main menu. After its wait, the loader should carry on with the content it already has.

In SwrveController, contentReady is set to true only inside the branch that handles Swrve. If that branch is never entered, which is probably the case when the SDK has not initialised, the flag stays false. The loader seems to hang on that flag, so an online launch with a dead SDK gets stuck before NewMainMenu. The smallest fix is an else branch that sets contentReady to true. The wait that comes before it stays as it is, and the cached or bundled content just gets used. I'd rather do this than teach the loader about Swrve state, because contentReady is already the one signal the loader reads.

The test adds a new launch to the existing content test. It stops commands, starts the game with the same folder, turns the network on, and disables SwrveComponent.Instance before consent. It then waits up to 30 seconds for Game.InMenu. It asserts that SDK.Initialised is false, and that the tables still match content1 from the earlier run, so nothing is replaced or lost.